When the host program has no identical points, it passes an empty point list whose start and end are both null. Opening the identical-points dialog from the main form in that case should not fail. It should show a grid with a single empty row, ready for the user to enter points.

Form1 receives a native PointList pointer from the host. Clicking buttonIdent opens FormIdenticke, which fills identGrid from that list. The existing tests probably always pass a list that has points in it. Nothing covers the case where begin and end are both null. I suspect the code that walks the list from begin to end, or computes its size from them, assumes real pointers and breaks on null. It may also be that the dialog never opens. I still need to confirm which one it is. I'll guard the empty case where the list is read, rather than have Form1 build a dummy list. The null list is a legitimate input from the host, and the dialog should treat it as zero points.

The test allocates a PointList with AllocHGlobal and sets both pointers to null. It constructs Form1 with "m.bod" and clicks buttonIdent. It then finds exactly one open FormIdenticke and pumps events. It asserts that identGrid has a RowCount of exactly 1, probably the editable new row with no data rows. Finally it closes the dialog so later tests start clean.